The CPU info lookup in the REST API module creates a WMI searcher and result collection for Win32_Processor and never releases them. These hold native COM resources. The query runs from a long-lived service, so those resources should be freed promptly rather than left to the finalizer.

Right now the code builds a SelectQuery for Name, MaxClockSpeed, NumberOfCores and NumberOfLogicalProcessors and passes it to a ManagementObjectSearcher. It then loops straight over searcher.Get(), filling CPU_Name, CPU_MaxClockSpeed and the other fields. Both the searcher and the ManagementObjectCollection returned by Get() are IDisposable and wrap COM objects. Neither is disposed, so each call leaves native handles to the GC. In a service that may query hardware info repeatedly, that can build up.

I'll wrap the searcher in a using block, and the collection in a second stacked using. The loop then runs over the named results. Disposing only the searcher would still leave the collection's enumerator resources open, which is why the collection needs its own using. The loop body and the parsing stay as they are. Each ManagementObject could be disposed too, but the collection covers most of it. The change in behaviour is small. A test should check that the CPU fields are still filled in the same way. It should also check that the code still works if the query throws partway, with disposal happening through the using blocks.